The data-access wrapper for qryRENVATECConfigurationEntityTemplate_Insert never gives the caller the new configuration entity template ID. The stored procedure fills that ID, but the wrapper passes the argument in by value as a plain input, so the value is lost. Callers need the generated ID right after inserting, within the same transaction, so they can link further records to it.

Right now qryRENVATECConfigurationEntityTemplate_Insert takes configurationEntityTemplateID ByVal. It builds a plain SqlParameter from it and returns whatever DataUtility.ExecuteNonQuery returns. The parameter is created with the default input direction, so any value the procedure assigns is never read back. Even if it were, the ByVal signature could not hand it to the caller. The same problem shows up in several other wrappers, such as qryMMSUnitOfMeasure_Insert, qryMMSExportLog_Insert and qryRENVATECZone_InsertExistingType, and those are being fixed in the same way. I want this one to match.

My fix is to make the argument ByRef and keep a reference to its SqlParameter with Direction set to Output. After ExecuteNonQuery I copy the parameter's value back, keeping ExecuteNonQuery's result as the return value. A DBNull comes back as Nothing, which for an Integer means 0. I choose this over returning the ID through ExecuteScalar because the procedure presumably declares @configurationEntityTemplateID as OUTPUT; that still needs checking.

Existing callers probably pass a variable, so the ByRef change should compile, but it is worth checking for callers that pass a literal or an expression. A test should insert a row and assert that the variable holds the new ID afterward, and that a DBNull output becomes 0.